The method that builds the "UltimaActualizacion" configuration entry stores the new object in a local variable only to return it on the next line. This adds noise to a file full of similar builders. It should return the object directly, with identical values and behavior.

Right now configuracionUltimaActualizacion creates an efConfiguraciones with Id and Dato set to "UltimaActualizacion", Valor "2022-05-31", Tipo "Avanzada", and all four dates set to 31 May 2022. It assigns the object to datosReporte and then returns that variable. The local does nothing. I want to return the object initializer directly so the method reads as one expression. I'll keep the aligned column-header comment inside the initializer, since it documents the field layout.

This is purely cosmetic, so every property value has to stay exactly as it is. I'm not touching the other builder methods in the file in this pass; they may follow the same pattern and still need a look. A test would only need to confirm that the returned entry keeps the same Id, Valor, Tipo and dates.